The throughput graph drawing code is hard to read and easy to get wrong. Throughput values are held in variables named as if they were times, and the flag that picks the selected or unselected pen is named like a count. The row's start time is also read again inside the drawing block. Alongside this, the throughput calculation elsewhere in the table code mixes up its time and size columns. I want the graph code to read clearly, with names that match what each value holds and no redundant work. What it draws must not change.

Inside the filtered-row loop, the drawing routine first decides whether the row is in the selection. It stores a 0 or 1 in `selectedIndexCount` and uses that value to index `readPens` and `writePens`. It then computes two x positions. `timeA` is read from the row's `TIME_INDEX`, and `timeB` is `timeA + duration`. Next it reads the current and next row's read throughput into `timeT1` and `timeT2`, scales each to a y position, clamps it at `height - 1`, and draws a step: a horizontal segment at the first level, then a vertical one to the next. The write throughput follows the same pattern, using `timeB1` and `timeB2`.

The names are what make this misleading. `timeT1`, `timeT2`, `timeB1` and `timeB2` are not times at all. They are values from `READ_THROUGHPUT_INDEX` and `WRITE_THROUGHPUT_INDEX`, and `timeB1` sits right next to the real `timeB`, which is a time. `selectedIndexCount` never counts anything. It is a pen selector that is either 0 or 1. I plan to rename these to `read1`/`read2`, `write1`/`write2`, the matching `yPosRead*`/`yPosWrite*`, and `penIndex`, so that each name says what the value is. This matters more now because a closely related mix-up is being fixed elsewhere. There, `UpdateThroughput` assigns `READ_TIME_INDEX` to `sizeIndex` and `READ_SIZE_INDEX` to `timeIndex`, and the same for writes, but it then reads time through `sizeIndex` and size through `timeIndex`, so throughput still comes out as size divided by time. Misleading names are exactly how that kind of bug slips in. This graph code reads the stored throughput columns, so once that calculation is corrected the plotted values do not change either.

For the x position, the block that computes `duration` already has a local `time` in scope. It probably holds the row's time value. If so, re-reading `TIME_INDEX` into `timeA` is redundant, and I can compute `xPosA` and `timeB` from `time` directly. I need to confirm that `time` really comes from the same column and is not adjusted before this point. If it differed, the x positions would shift, and this change is meant to leave the output identical.

The `(long)` casts on `width` and `height` can go. Assigning an int to a long is an implicit widening conversion in C#, so `graphWidth` and `graphHeight` keep the same values. The arithmetic still happens in 64 bits, where it matters: `read1 * graphHeight` and `(time - mXAxisStart) * graphWidth` multiply longs before dividing by the axis range. I will not restructure the loop or pull the read and write blocks into a shared helper. That would be a reasonable next step, but it mixes behaviour risk into what should be a pure rename.

The edge cases stay exactly as they are. On the last row, the next-row value falls back to the current value, so the vertical segment has zero length. The clamp only limits y from going past `height - 1` at the bottom. Large throughput values can still produce negative y, and I am leaving that untouched. Selection is still matched by reference equality against `selected.Rows`.

A test for this routine should pin the output, not the names. Given a fixed table, filters and selection, the same sequence of `DrawLine` calls should come out, with the same pens and coordinates. That includes the last-row case and a selected row that uses the second pen. Separately, a table test should check that `UpdateThroughput` produces size × 1000000 / time for both read and write, and 0 when time is 0. That test would not catch the swapped index names, since the two swaps cancel out.